The parameter named `shift` in `CommonScreensMgr.AdjustWidgetDepth` is misleading. It is the root transform of the subtree whose widget depths get adjusted, not an amount to shift by. That reads as a near-duplicate of `depthShift` and confuses callers and readers. The parameter should be renamed so its purpose is obvious.

`AdjustWidgetDepth` takes a Transform and an int. It adds the int to the depth of any `UIWidget` on that transform, then recurses into each child with the same int. The Transform is the starting node of the subtree. Calling it `shift`, next to `depthShift`, suggests it is some kind of offset. Other files are getting the same naming cleanup at the same time, such as `enemy` to `enemyGroup` and `name` to `levelName`. I'm naming it `root` because that matches how the recursion treats it: the top of the walk, with each child passed down in turn.

The name appears in three places in the method, and all three must change together: the `GetComponent` lookup, the `foreach` over children, and the signature. Behaviour doesn't change. Recursion, the null check on the widget, and the depth arithmetic all stay the same. C# callers pass this argument by position, so they shouldn't need edits. Any call that uses a named argument `shift:` would still need a quick search to confirm. Existing behaviour is the only thing a test needs to pin down: depths across a nested hierarchy shift by `depthShift`, and nodes without a widget are skipped.